When a tamed mount has several attacks with the same attack interval, the attack slots fill with the weakest ones first, so a stronger attack can be left out while a weaker one takes a slot. Among equally fast attacks, the strongest should come first, and every peer should still get the same slot order.

The candidate list is sorted by m_aiAttackInterval, then by Damage ascending, then by ordinal m_name, then by prefab name. The ascending damage key is the bug: among ties on interval, the weakest weapon ranks ahead. In the rule test with b (2s, 10), a (2s, 10), weak (2s, 5) and fast (1s, 50), the slots come out as "fast,weak,a". The stronger b loses its slot to weak. I only flip the damage key to ThenByDescending. The fastest-first primary key stays as it is, because it looks deliberate. Sorting purely by damage would go beyond this complaint.

The ordinal name and prefab name tie-breakers stay, so equal-damage weapons like a and b still resolve the same way on every peer. I also update the comment to say "strongest" instead of "damage". The filtering before the sort, the flying or walking readiness fallback and the enemy-target check are all left alone. The rule test's expected string changes to "fast,a,b". That pins down descending damage within an interval and the ordinal name tie-break when damage is equal.